The Memo sync still opens its source and destination databases through EvdelixContext, and UpdateMemo is typed against that context. The entity sync classes it works alongside now take KapContext. Memo syncing should use the same context type so the sync code builds and runs as one piece.

Today the memo sync builds both contexts as EvdelixContext(server, database, false). It turns off AutoDetectChangesEnabled and ValidateOnSaveEnabled on each, and passes the destination context into UpdateMemo. The shared sync base classes, including the new SynchronizeEntity overloads and EntityBaseSchichtSync, are written against KapContext. A memo sync that keeps EvdelixContext would need a second context type alongside them. Probably it would fail to compile wherever a memo context is handed on to or from those classes. So I switch both using blocks and the UpdateMemo parameter to KapContext. The constructor arguments and the configuration flags stay exactly as they are.

Nothing about memo behaviour should change. Change tracking stays off, so UpdateMemo must still mark changed memos as modified by hand, and the changes counter must keep the same meaning. I still need to check that KapContext exposes the Memo set and the constructor signature used here. A test should confirm that syncing a memo copies Text and GeändertAm to the destination and that the destination record is saved.